The isometric camera's update code picks which yaw sector the target is in and blends toward the next one, but the working variables are named `s` and `s2`. That makes the camera-offset and car-offset logic hard to follow, especially the wrap from the last sector back to the first. I want these variables to say what they hold: the current sector index and the neighbouring sector it blends toward. The camera must behave exactly as it does now. This is part of a wider pass to make cryptic local names readable across the project's scripts.

The camera normalises the target's yaw to 0..1 through `rot`. It multiplies that by the length of an offset table and truncates to get a sector index, currently `s`. The fractional remainder is `interp`, and `s2` is the following index, wrapped to 0 when it passes the last element. This runs twice. First it runs over `relativeCarPosition`, guarded by a length check, to smooth `desloc`. Then it runs over `relativeCamPosition`, with no guard, to smooth `relativeCamCurrentPosition`. The logic is sound, but `s` and `s2` hide that one is "the sector we're in" and the other is "the sector we lean toward". The comment above the block already talks in terms of sectors, so the names should match it.

I'll rename `s` to `sector` and `s2` to `nextSector` everywhere they appear in both passes. `interp` is already clear enough, so it stays. I considered splitting the shared index logic into a helper, since the two passes are nearly identical. But this is a naming cleanup, and the two passes differ in small ways: only the car pass has the empty-length guard and the `desloc` fallback to zero. Folding them together would be a structural change and is better done separately. A pure rename keeps the review trivial.

The `desloc` assignment sits indented under the wrap `if` but is not part of it. It runs every frame in the non-empty branch. I'm leaving its placement alone so nothing about evaluation order changes. I also keep both Lerp speeds, `interpolationTargetSpeed` and `interpolationCameraSpeed`, and the `noInterpolation` override that zeroes `interp`. Because `eulerAngles.y` stays below 360, `rot` stays below 1, so `sector` never reaches the table length. The empty camera table still has no guard, as the comment notes.

Nothing outside this method refers to these locals, so no other code needs updating. A test should pin down that the output is unchanged. With 8 offsets and a yaw of 100 degrees, the pass should use sector 2 and next sector 3 at about 0.22 interpolation. A yaw in the last sector should blend toward index 0. With `noInterpolation` set, the result should smooth toward the current sector's offset alone.